Jobs that open a multi-commit context scope have to hand in the concrete ContextInfo class. A job that only holds the caller's session, invocation, client id and system through an abstraction cannot open such a scope without building a ContextInfo itself. The scope factory should accept that abstraction instead.

Today both the interface and the service implementation declare CreateNewMultiCommitContextScope(string system, ContextInfo info) and pass the info straight to the ExecutionContextScope constructor. ContextInfo is about to implement an IContextInfo interface that carries Session, InvocationInfo, ClientId and System. I want the multi-commit entry point to take IContextInfo, so callers depend on the abstraction. ExecutionContextScope, and probably SvcExecutionContext behind it, still needs a ContextInfo. Reworking that whole chain is more than this needs, so for now I cast the argument to ContextInfo inside the implementation. CreateNewExecutionContextScope keeps its ContextInfo parameter with the null default.

The edge case is the cast. A null info still passes through as null. Any IContextInfo that is not a ContextInfo throws InvalidCastException, so callers have to hand over a ContextInfo for now. I still need to check the other implementers and mocks of this interface and update their signatures. A test should pin that a ContextInfo passed as IContextInfo opens a working scope that carries that info. It should also record what happens with a null info and with a foreign implementation.